In the NBE CT-79 heating form, if the emitters dialog is accepted with OK but no radiator was actually chosen (for example, none is left to pick), the room's emitter gets overwritten with empty data. The room should keep the emitter it already had.

Right now the handler that opens frm_calefaccion_emisores only checks that ShowDialog returns OK. After that it copies nombre_radiador, nombre_marca, id_marca and the other fields into array_locales(i). The dialog can return OK even when nothing was selected. That happens, for instance, once the user's own radiators are deleted and the list is empty. In that case the room's existing emitter gets overwritten with blank or default values. The dialog reports dW_emitidos, and a negative value probably means no radiator was chosen. So I'll treat a negative value as another reason to exit early, alongside a result other than OK.

I'd rather add this guard at the call site than change how the dialog sets its DialogResult. The dialog is probably shared with other forms, and this is a one-condition fix. A test should open the CT-79 form, pick a user radiator so the room shows "Panel 600", then empty radiadores_usuario and accept the dialog again. It should then check that txt_emisores still reads "Panel 600".